When the game loads the player's state, the deck service gets only the decks and heroes. It never learns which deck pages the player has unlocked or the merge success bonus the player holds. Deck and merge screens cannot reflect these values, so they need to reach the deck service at load time.

Right now the load routine builds G.deckService from response.decks and response.heroes alone. The server response already carries response.person.deck_enable_page. The interior data carries interior.possession.merge_success_bonus. Neither reaches the deck service, so anything that depends on unlocked deck pages or the merge bonus has no source of truth. I'll pass both into the DeckService constructor, right where it is created, next to the other services that take their initial state the same way. That is better than having the UI read the raw response later. The DeckService constructor needs to grow matching parameters and store them. Any other place that builds a DeckService probably has to be updated too, and I still need to look for those.

Edge cases: a player with no extra deck pages unlocked, and a zero or missing merge bonus. Does the constructor cope if either is absent from older responses? A test should load a response with known deck_enable_page and merge_success_bonus values and check that the deck service reports exactly those values.